The compression-steel check in the FRP beam bending solution uses the design steel strength, fsd, as the yield threshold. The compression steel should be judged against the characteristic strength, fyk. The report always says "failure in laminate" in both the detailed calculation and the summary result, even when the governing mode is concrete crushing. The check should compare ε_sc against f_yk / E_s, and it should show that comparison. The text should name the real failure mode, either laminate failure or concrete crushing, so that engineers reading the report can trust both the yield decision and the stated mode.

Today the compression-steel routine computes ε_sc = ε_cf × (1 − d_sc / c). It decides yielding with `esc >= fsd / Es`, and that same test drives the boolean it returns. The report lines print "≥ f_sd / E_s" or "< f_sd / E_s" with the fsd value. Both branches then hard-code "failure in laminate", and PresentResult[2] gets the same fixed sentence. CheckYield only picks the green or red marker. The text and the return value do not depend on it.

There are two problems. The threshold should be fyk / Es, because the compression steel is being treated at its characteristic strength. The neutral-axis equation elsewhere is moving the compression term to A_sc × f_yk, while tension stays at A_st × f_sd. The yield check has to agree with that assumption, or the chosen equilibrium and the check contradict each other. The second problem is the wording. The routine ignores Status, which holds whether the laminate or the concrete governs, so a concrete-crushing case is reported as laminate failure. I will keep the structure as it is. I will swap fsd for fyk in the comparison, in the printed label and value, and in the final return. I will choose the phrase from Status, with "failure in laminate" or "crushing of concrete" in the calculation text and the capitalised form in PresentResult[2]. I considered adding separate branches for each status, but that would duplicate four near-identical blocks for no benefit. A conditional inside the format string keeps it compact.

Some edge cases matter. The printed comparison and the actual test must use the same expression, otherwise the report could say "≥" while the code takes the other path. The comment about the example of 0.002 should mention fyk. I need to confirm that fyk is in scope here, the same way fsd is. I also need to confirm that Status is set before this routine runs for both failure modes. That needs a look at the caller.

A test should fix the decision at the boundary, where esc equals fyk / Es. That value must return true, including when fsd differs from fyk, so the old threshold would give a different answer. It should also check that PresentResult[2] begins with "Failure in laminate" when Status is true and "Crushing of concrete" when it is false. It should cover both the yielding and non-yielding branches, and check that the CheckYield marker logic stays as it is.